The effect action's run loop refers to a run direction, Normal, that the run-direction enum no longer defines, so the project fails to build. Effects set to run forward should again start from the beginning of their range.

Inside the do loop, `fromStart` is true when `m_runDirection` is `ERunDirection.Normal` or `ERunDirection.PinPong`. No other code file changes along with this, so the enum most likely names the forward direction `Positive` now and has no `Normal` member, which breaks compilation. I am not adding `Normal` back as an alias. The enum should have one name for the forward direction, and this reference should use it. I still need to search for other uses of `Normal`, including serialized settings assets, because those may store the old name or an index.

The logic itself stays the same. `Positive` and `PinPong` start from the beginning, and the ping-pong flip on odd loops is untouched. A test should check that `Positive` runs from 0 to 1. It should also check that `PinPong` goes from 0 to 1 on loop 0 and from 1 to 0 on loop 1.